Our XML helper misbehaves in several ways. Schema validation stops at the first schema error with an exception from the load, instead of reporting every error in the returned list. Reformatting a document fails when it has no XML declaration, or a declaration without an encoding. Rewriting a file in place can leave stale bytes after the new content when the output is shorter than before. Worse, failures during that rewrite are silently swallowed, so callers think it worked. We want all validation errors reported, a sensible default encoding, correctly sized output, and real failures raised to the caller.

The validator builds an XmlReaderSettings with the schema set and ValidationType.Schema but attaches no ValidationEventHandler. Without a handler, the reader throws XmlSchemaValidationException on the first schema problem while XmlDocument loads. The existing comment says so. Callers expect a list of errors and instead get an exception. I'll attach an empty handler so loading finishes. The errors are then collected by the pass over the loaded document further down, which I should confirm still covers everything the reader would have flagged. Collecting the errors in the handler itself is another option. But keeping one place that builds the list avoids duplicate entries.

Both formatting paths pick the output encoding from xmlDocument.FirstChild.Attributes["encoding"].Value when no encoding is passed. That depends on the first node exposing an "encoding" attribute. A document without a declaration, or with one that declares no encoding, fails there with a null reference. I'll check whether FirstChild is an XmlDeclaration with a non-empty Encoding. If it is, I use that encoding. Otherwise I fall back to UTF-8 without a BOM, which matches the XML default and doesn't add bytes the source never had. The same expression goes in both the memory-stream path and the file-stream path.

The file path rewrites the same stream from position 0. If the reformatted output is shorter, for example when indentation is dropped, the old tail stays in the file and the XML becomes malformed. After flushing the writer I'll set the stream length to the current position. The catch block currently copies e.Message into a local and discards it, so every failure looks like success. I'll close the stream and rethrow instead. The existing close after the try stays for the normal path, and the stream isn't closed twice on the error path because we leave through the throw.

Tests should cover these cases. A document with several schema violations should return all of them and not throw. Formatting a document with no declaration, and one with a declaration lacking encoding, should produce UTF-8 output without a BOM. Reformatting an indented file into unindented form should leave a file that parses and has no trailing leftovers. An I/O or parse failure should propagate to the caller.